The test helper can only produce a ready-made service provider holding a seeded SQLite database. That is enough for service tests but not for rendering Blazor screens, where bunit owns the service collection. I want screen tests, such as the help pages and the nav menu's theme picker, to run against the app's same services and the same migrated, seeded database, without having to wire that up again by hand.

Today `HorizonTestServices.Criar` creates its own `ServiceCollection` and registers the `AppDbContext` factory on a temp SQLite file plus a scoped context. It then builds the provider, opens a scope, migrates, seeds with `Semear`, and returns the provider. A bunit context already has its own `Services` collection, so that built provider is of no use to it. Rendering components also needs MudBlazor's services and the app's own registrations (the `Dependencias` extension from `Horizon.Blazor.Extensions`), and neither is registered here.

I'll split the work. A new `Registrar(IServiceCollection)` adds MudBlazor services, `Dependencias()`, the context factory and the scoped context to whatever collection it receives, then returns that collection. `Criar` becomes `Registrar(new ServiceCollection()).BuildServiceProvider()`. Because `Registrar` can't build the caller's provider (bunit builds it lazily), it migrates and seeds through a standalone `AppDbContext` made from its own `DbContextOptionsBuilder`, on the same file path, and disposes it before returning. This means `Criar` now also carries the Mud and app registrations, which should be harmless for the existing service tests. I'll still check that `Dependencias` doesn't register its own `AppDbContext` in a way that clashes with the one here. The new layout tests should pin two things. Each of the 26 help pages should render, and every back link should point to a known route. Picking "Tema 3" in `NavMenu` should also persist, so that a fresh `ThemeService` reads it back.